When the camera delivers 24-bit frames, the CamCom_NyAR component still treats every pixel as 4 bytes. Rows come out misaligned, the reported pixel format is always 32bpp, and frames handed to subscribers have the wrong size. Both 24-bit and 32-bit devices should produce correctly flipped frames, sized from the bit depth the device actually reports.

Right now OnBuffer sets videoLineLength to Width * 4. Its own comment says the row length assumes 4 bytes per pixel no matter what Bits reports. Init does compute Stride as Width * Bits / 8, but OnBuffer never uses it. Init also hard-codes VideoPixelFormat to Format32bppRgb. For a 24-bit device, each row copy therefore walks 4 bytes per pixel instead of 3. The start offset of the last row, the per-row advance and the format all come out wrong. The simplest consistent fix is to use Stride as the row length in OnBuffer. I will also pick Format24bppRgb when Bits is 24 and keep 32bpp otherwise. That makes Stride the one source of truth instead of adding a second per-pixel byte count. Stride has no padding, so this only holds while the device hands over tightly packed rows. That is probably worth checking. I'm also tidying the event raise into a null-conditional invoke.

The tests currently assume 4 bytes per pixel. The capture test expects a 3x2 frame of 3*2*4 bytes. The flip test selects device 0 and feeds 4-byte pixels. I need a selectable fake device that reports 24 bits, which probably means updating the test device list elsewhere. The tests then have to pin down a 3*2*3 frame length. They must also show that a 1-wide, 3-tall 3-byte-per-pixel buffer flips into 2,2,2 / 1,1,1 / 0,0,0 while the same array is reused across calls.